Pet attacks only know how far they reach along x. There is no depth limit, so whether an enemy counts as in range ignores how far apart pet and enemy are in depth. Each pet action should also carry a depth reach, so attacks only land on enemies near the pet's lane.

Today this pet fills ryv, its table of actions keyed by state code, with PetActionData built from two values: whether the pet holds its place while the action runs, and a reach. The idle states use false and 0f. The two attacks use true and 300f, and the super uses true and 600f. PetActionData now gains a third constructor argument, a depth stored in hoc, so every call here has to supply one or it stops compiling. I give the idle states 0f, the attacks 60f and the super 100f. The wider super keeps a depth margin in line with its longer reach. A single shared depth constant would not allow that.

Other pets that build PetActionData probably need the same update. The code that reads hob to check range still needs a look so it also compares depth against hoc. A test should pin down the boundaries. An enemy within 300 along x but beyond 60 in depth should not count as in range for the normal attacks, and one within 60 in depth should.